A few names in the table list code and the network manager say the wrong thing, and that slows down anyone reading or changing it. The callback that fills in a seated player's row is named as if it read "used" info, but it reads user info. The loop variable for the table id has an unclear name. The coroutine behind GameExit is named as if it checks for the end of a game. Each of these should be renamed to say what it does. Behaviour must stay exactly the same.

In TablesPage, the row-filling code parses info[0] into a local called intTrN. That value is the table id: it is compared with _idMyTable to choose between "Встать", "Смотреть" and "Сесть". When a seated user is not cached, meaning uData.id is -1, the code calls NetworkManager.Instance.UserGetInfo with the callback ReadUsedInfo. That callback parses "seat;userId;login;avatarPath" and fills the seat child under the row. "Used" is a misspelling of "User", and the comment above the call repeats the same typo. In NetworkManager, GameExit starts a coroutine named GameCheckingEnd, which suggests a status check rather than leaving the game.

The fix is renaming only. intTrN becomes tableId, and ReadUsedInfo becomes ReadUserInfo in the method declaration, at the call site and in the comment. GameCheckingEnd becomes GameExiting. I am keeping every signature unchanged: ReadUserInfo still takes (object, AnswerWebParams, Transform) so it still fits the delegate UserGetInfo expects. GameExit keeps its public name, so callers outside the class do not change. GameCheckingEnd is private, but a grep for other uses inside NetworkManager is still needed. ReadUsedInfo is probably referenced only from TablesPage, but a project-wide search is worth doing in case it is wired up anywhere else, such as another callback registration.

Nothing should change at runtime, so the check is that the project compiles and the table list behaves as before. The button label on the player's own table should still be "Встать". Uncached users should still get their login and avatar filled in through the renamed callback. GameExit should still run the exit request.